When every additional calculation point is removed from the composite section's list and the section is saved, the old points remain. They come back from an earlier load or calculation. Emptying the list should leave the section with no additional points.

In the code that writes the form back to curSec, the additional calculation points are rebuilt only inside the branch where ucSubjoinNode.lbData.Items.Count > 0. In that branch the text after each item's "-----" goes into anoCal_P, and AnoCal_Num is set to its count. When the list is empty, nothing touches either field, so whatever the section held before survives. The user's deletion is lost. The comment above the branch even describes this keep-old behaviour.

The fix is an else branch that assigns a fresh ArrayList to curSec.anoCal_P and sets AnoCal_Num to 0. I assign a new ArrayList rather than calling Clear, because anoCal_P might be null or shared with another object. I also update the comment so it describes the clearing. A test should load a section that has points, empty the list, save, and check that the count is zero and the list is empty.